The reserve-in-store test on the product page does not go through the screen the way a user would. The text screen has no way to set the phone's position, so the test sets a static location and calls the store lookup directly. That means the screen flow itself goes untested: opening a product from a link, enabling location, switching colour, and reading the store list. I want the test to set a position and walk that flow on the phone. It should check that Fifth Avenue drops out once Blush is chosen, because that store has no M left.

Right now `ReserveListsTheNearbyStoresWithStockOfTheChosenSize` sets `AndroidLocationServices.CurrentLocation` to Herald Square. It then calls `StoreManager.GetStoresForItem` synchronously for "W-TEE-BLK-M" and "W-TEE-PNK-M" and clears the location in a finally block. Because it changes static state, the class sits in the `InProcessApp` collection and imports `Android.DeviceServices`. The root problem is in the comment itself: the text screen cannot set the device's position. With a location step available in a walk, the test can drive a phone instead, so I don't need a narrower fix such as keeping the static setter. The static location, the collection attribute and the using all go, which probably also lets the class run alongside other collections.

The new walk sets the location and resumes from an app link to the black tee in M. It then taps through the location-services prompts, reaches the reserve list, and switches to Blush. Two things in that path need support elsewhere. A deep link handled at startup has to find the bag already loaded. `InitializeBag` is currently `async void` and is fired without awaiting after `TabbedPageInitialized` is raised, so I make it return a `Task` and await it before the flag is set and the event is raised. The wishlist refresh then no longer runs alongside it. The selector's item buttons bind to `Value`, and for a size the button should show `FullSize`, with the dimension. I set that when the binding context is a `SizeItemViewModel`.

The test should pin down two things. After the black M, the store list shows labels for both Outlet Shop Fifth Avenue and Outlet Shop Jersey Gardens. After choosing Blush, Fifth Avenue no longer appears anywhere on that step, while Jersey Gardens is still listed. The tap indices depend on the screen's numbering, so they need checking against a real walk.